In the per-driver advanced export, driver time activities are loaded up to the export's overall end date instead of the driver's own clamped end date. Activity data is then out of step with the other sources. Separately, totals for multiple-source expressions break when no export code row exists. Both should produce consistent, correct totals.

Right now, when I set up `DriverTimeListSettings` for a driver, `From` comes from `result.FromDate.Date` but `To` comes from `parameters.ToDate.Date`. The existing comment says the activity list always ends at `parameters.ToDate` and that the other sources end at `result.ToDate`. That mismatch means activities can be loaded past the driver's clamped range, so activity-based columns cover a different period than everything else in the row. The fix is to use `result.ToDate.Date` for `To` and rewrite the comment so it says the activity list follows the driver's clamped range like the other sources. I'm not widening the other sources to match, because the clamped range is what the rest of the export is built on.

In the totals switch, the `MultipleSources` case passes `exportCodeRow` to `CalculateTotalForExpressionMultipleSources`. That variable can probably be null for configured columns that have no export code row. Falling back to `configuredColumn` with `??` keeps the existing behaviour when a row is present. A test should check that activities stop at the driver's clamped end date, and that a multiple-source column with no export code row still gets a total.